Bolt spring stiffness in the analysis model is currently built from guessed values whenever a bolt's length or material modulus is missing or zero. This hides bad input behind plausible-looking numbers. The bush stiffness should come straight from the bolt's own length and material E.

Right now, when building each bolt's PBush20, the code picks a length. If `bolt.Length` is positive it uses that. Otherwise it falls back to `GeomOperation.Distance(nodeA, nodeB)`. It also replaces a non-positive `properties.E` with 210e9. KT is E times the connector tensile area over length. KS is a shear modulus, derived from E with a hardcoded Poisson ratio of 0.3, times the gross area over length. The trouble is that both fallbacks quietly change the physics. The node spacing is set by the `along` offset rather than by the bolt's real grip length. The 210e9 default assumes steel whatever the bolt is actually made of. So a model with missing data still produces stiffnesses that look reasonable but are wrong, and nobody is told.

I'll compute KT and KS directly from `bolt.Length` and `properties.E`. I'm not adding a different default or a warning here. The formulas and the 0.3 Poisson ratio stay as they are. Without the fallbacks, a zero length divides by zero and a zero E gives zero stiffness. Whether upstream input checks catch those cases still needs a look. A test should fix KT = E·At/L and KS = E/(2·1.3)·Ag/L for a bolt with known length, modulus and areas. It should also confirm that the result does not depend on the distance between the nodes.